After a PCA has been run on a project, the tangent-space window can show a "model" for any image the user steps to: the reference configuration moved by that image's share of the first two principal axes, with the reference grid deformed to follow it. Nothing checks that this model is right. We want an end-to-end check that drives the window the way a user does (open it, box-select the points, step to an image) and confirms the window shows image 2, that its model grid matches an independent computation, and that its map holds a single layer.

The existing PCA test reads the adjusted projected image points, builds one observation per image from the x and y of each point in code order, computes a population covariance inline, and compares the eigenvalues from a cyclic Jacobi routine, `ValeursPropres`, with the percentages written in ACP.txt. That routine returns only the sorted diagonal. It discards the rotations, so no principal axis is available to the tests. It also groups the images in whatever order `GroupBy` yields them, which is fine for eigenvalues but not for naming "image 2".

Checking the model needs the axes themselves. For image 2, the expected configuration is the reference plus the projection of its residual (image minus reference) onto F1 and F2. I plan to extend `ValeursPropres` with an optional ByRef output of unit eigenvectors. It will start from an identity matrix and apply each Jacobi rotation to its columns, the same update already applied to the columns of `a`. It will then sort column indices by descending diagonal, so each eigenvalue and its vector share one ordering. The existing caller keeps passing only the matrix and gets the same values. I prefer this to a second eigen-solver or a power iteration: the routine already performs the rotations, and reusing it keeps values and vectors consistent. The sign of an eigenvector does not matter, because the projection uses the product v(f)(k)·v(f)(j).

Both tests need the same coordinate reading, so I'm moving it into a helper that also returns the reference points, ordered by the `Code_pt` field and flattened to x, y. The images will now be ordered by their numeric key, so that `obs(1)` is reliably image 2. The covariance loop moves into its own function as well. In the eigenvalue test only the order of the observations changes, and covariance does not depend on that order.

Driving the UI is the delicate part. The map only responds to a selection drag if the enclosing TabControl has seen a mouse enter, so my drag helper walks up the parents to the TabControl, raises OnMouseEnter on it, then sends mouse down, move and up on the map control from corner to corner, as a user's selection box would. One toolbar item reacts on mouse down rather than on click, so I invoke its protected OnMouseDown by reflection. The remaining buttons, which probably step through images, use PerformClick. This all runs on the UI thread through `Run`.

The test should pin down several things. No messages are raised. `idcible` ends at 1 and the window title ends with ": 2", so the window really sits on image 2. The model grid `sfgrillemodel` has as many shapes as Grille_G.shp. One grid vertex, point 2 of shape 23, equals, to six decimals, the existing `Deformer` applied with the five reference points as source and the predicted points as destination. The tangent-space window's map holds exactly one layer, so stepping does not keep stacking layers.

Edge cases: the test assumes five reference points and a 2-axis PCA as set up by `Acp(2)`. Since the prediction keeps two factors, it depends only on the first two eigenvectors, and their order comes from sorting the eigenvalues. If F2 and F3 had nearly equal eigenvalues the choice of axes would be fragile. Six images over ten variables should probably keep them apart, but this is worth watching if the fixture changes. The application's model code probably needs a look so that it uses the same ordering and the same residual definition.